The RemoveLeadingCharacter routine, which normalises a phone number by stripping dashes, expanding '+' to the exit code and removing configured leading prefixes, is hard to read and review. Its local variables have generic names (text, text2, text3, array, array2) that say nothing about whether they hold the number, a prefix, the carrier code or the prefix list. Anyone working on dialing behaviour has to trace every assignment to follow the logic. The variables should have descriptive names so the method reads clearly, with its observable behaviour and debug output left exactly as they are.

The method takes numberParam and copies it into a local that is then worked on step by step. A null input becomes an empty string. Otherwise dashes are removed. Any '+' is replaced by UIController.Instance.ExitCode, or by "00" when that is empty. If RegistryController.Instance.RemoveLeadingCharacterOnNumber is set, the method strips prefixes. With no RemoveLeadingChars configured it drops a single leading "0". When prefixes are configured, it splits the list on ';', walks it in order, and strips each prefix found at index 0 of the current value. A stripped prefix equal to InternationalCarrierCode is replaced by "00". Debug messages record each stage, and the catch path returns null.

The trouble is naming. The working number is called text, the carrier code text2, the loop prefix text3, and the split result array, which is then aliased again as array2. In the loop the condition reads text.IndexOf(text3) == 0, and the carrier check compares text3 with text2. Neither tells a reader what is being compared. The comments already explain the intent well, but the code does not match that vocabulary. I plan to rename the working value to number, the split result to prefixes, the alias to configuredPrefixes, the carrier code to internationalCarrierCode, and the loop variable to prefix.

I am tempted to go further. I could collapse the redundant array alias, drop the Contains guards before Replace, or turn the sequential prefix loop into something that stops after the first match. I will not do any of that here. Dropping the alias is harmless, but I want this to be a rename only, so a reviewer can confirm nothing changed semantically. So I keep the alias under a clearer name. Changing the loop would alter behaviour: the comment says two listed prefixes can both be stripped, one after the other. That is a behavioural question, not a readability one. The IndexOf(prefix) == 0 check also stays as it is, not swapped for StartsWith, because the comparison semantics could differ.

Every reference to the old names has to move together. That includes the null check, the dash and plus handling, each debug Information call, the result string built for methodResult, the return statement, and the number != null check in the catch block, which sits far from the rest and is easy to miss. The debug message literals such as "Replaced Result(+):", "Entering with:", "Post Process:" and "Returning:" stay unchanged, so any log parsing or diagnostics keep working. The method signature and numberParam also stay the same, so callers are unaffected.

Edge cases all come from existing behaviour, and the rename must keep them. A null input still returns an empty string, not null. An empty RemoveLeadingChars still removes exactly one leading zero. A prefix list with empty entries still skips them because of RemoveEmptyEntries. A carrier code that is empty never triggers the "00" substitution. Since the prefixes are applied sequentially, a "00" inserted for the carrier code can itself be matched by a later prefix in the list, and that ordering stays as it is.

Tests should pin this behaviour so the rename can be checked mechanically. I would cover null input giving an empty string, and dashes being removed. I would cover '+' expanding to the exit code or "00". With the flag off, prefixes are untouched. With no configured prefixes, a single leading zero is dropped. With two configured prefixes, both are stripped in order. A carrier-code prefix is replaced by "00". Running these before and after should give identical results.